The price-list view model still uses the old enum member names for "no country" and for the price-list catalog global-data key, so it no longer matches the renamed shared enums and will not build. It should use the current names, keep its country fallback working, and read the catalog from the same global-data entry as the request presenter and model.

Today the view model treats CountryType.NA as "no country chosen yet". GetCurrentCountry and GetCurrentCountryType fall back to GetWindowsRegion when _currentCountry holds that value. GetWindowsRegion returns the same sentinel when no RegionInfo matches the machine's GeoId. The catalog is fetched with data.GetAsync(GlobalDataType.PLCatalog, …), and _catalogLoaded is set only when bytes arrive and _catalog.Load succeeds. The related presenter and model files use PlCatalogCache and PriceListDocCat and are moving to GlobalDataType.PriceListCatalog. The shared enums were probably consolidated, with NA renamed to Unknown and the catalog keys merged into one. I plan to rename these references directly rather than add aliases, so every caller uses one key and one sentinel.

The sentinel has to stay consistent in all three places. The test in GetCurrentCountry, the test in GetCurrentCountryType, and the return from GetWindowsRegion must all use Unknown, or the region fallback silently stops working. I still need to check how _currentCountry is initialised, whether the switch in GetCurrentCountry has a case for NA, and whether other code in the project still uses NA or the old catalog names. A test should pin down three things: an unresolved Windows region yields CountryType.Unknown, an unset country falls back to the region, and the view model loads the catalog under the same key the presenter reads.